Several test classes each carry their own copy of the "first launch, close the privacy policy, reach the main screen" setup, and the services tests keep helpers that other classes borrow. I want one shared way to reach the main screen and play a run. The subscription fallback test should also cover themes, and check that the stored defaults themselves are corrected.

Right now ThemesPlayersTests has a private OnMainScreen that runs "wait 1", clicks PrivacyPolicyPopup.OnCloseClicked, and waits again. StartTests writes the same sequence inline, and ServicesTests exposes Start, Play and NoConfigServer, which ServicesRulesTests calls. I plan to move these into one shared static helper class that ServicesTests, StartTests and ThemesPlayersTests import with a using static directive, so a test just writes OnMainScreen(). Flags such as "DeveloperBuild" must still reach the TestGame. No-config-server handling moves to TestGame.NoConfigServer, so each services class can drop its own environment-variable save and restore. I still need to check that the shared setup leaves the config rewrite in a sane state between tests.

In the fallback test, only the player is covered today: it sets MadChicken, relaunches, and checks the icon colour and GetCurrentPlayer. I will also set DefaultThemeId to "StarNightTexture". After relaunch, the test should assert that PlayerData.DefaultPlayerId reads "PurpleBall" and DefaultThemeId reads "YellowSimple". The point is that the saved values are reset, not just the display. I still need to confirm that launch actually writes those defaults back when there is no subscription. If it does not, the game code has to change too.